Searching call requests by caller phone number or caller name fails with an error whenever a stored record has no phone number or no name. Exporting a request to a Word document also fails when its field (linhVuc0) is empty. Both should keep working: records with missing values should simply not match the search, and the export should still produce the document with an empty field name.

In the search switch, case 2 filters with m.nguoigoi_sdt.Trim().ToUpper().Contains(...) and case 3 does the same with m.nguoigoi_hoten. The filter runs on an in-memory list after ToList, so a record whose phone or name is null throws a NullReferenceException on Trim, and the whole search fails. In the Word export, the heading concatenates linhVuc0.ToUpper(), which throws the same way when the field lookup yields null. That is probably when a request has no field set or the field record is missing.

The smallest fix is to coalesce each value to an empty string before trimming: (m.nguoigoi_sdt ?? ""), (m.nguoigoi_hoten ?? "") and (linhVuc0 ?? ""). An empty string then goes through Trim, ToUpper and Contains normally. A null record drops out of the search unless the keyword is empty, and the heading prints the label with nothing after it. I could instead filter nulls out with an extra condition, but coalescing keeps each line in the same form and also covers the export. I leave tukhoa alone; whether it can be null at that point still needs a look. I also leave the other cases and the other fields in the document, since concatenating a null string into text does not throw.

Tests should check that searching by phone and by name with a null-valued record present returns the matching records without throwing, and that exporting with a null linhVuc0 produces a document.